The campaign setup code uses bare magic numbers for the campaign entity definition (720898) and the difficulty status value (1638400). Readers have to rely on comments to know what these numbers mean, and the numbers can drift out of sync with other code. Replace them with named, shared identifiers.

Right now the campaign creation looks up `EntityDefinitions[720898]`, instantiates it as an `EntityTemplate` and registers it on `mCampaignEntity`. If the entity has a `StatusValueContainer`, it calls `SetModifiedValue(1638400, difficulty)`. The only hint at what those integers mean is the comment above each line. Any other code that needs the campaign template or the difficulty value has to repeat the literal, and a typo there would compile without complaint.

I want to route both through `GameLogicIDs`: `TemplateIdentifiers.Campaign` and `CampaignStatusValues.Difficulty`. No other code file changes alongside this one, so those names probably already exist. I still need to confirm that they resolve to exactly 720898 and 1638400, because behaviour must not change. Putting local constants in this class would only move the magic numbers rather than share them. The comments can stay, since they still describe the intent. Nothing new needs testing. An existing campaign-start test should still find the template and read back the chosen difficulty from that status value.